The job server's data source still reaches its server settings through the old shared settings manager in VALSALOR.Tools, and it lacks state that its select and dataset-import routines need to keep between calls. It should build and run using the job server's own settings access.

The constructor taking only InstanceName_p assigns ServerSettings_Obj from the fully qualified VALSALOR.Tools.JF_SettingsManagement.SettingsManagement_Class.MyAppl_Settings.ServerSettings. The rest of the job server is moving off those shared helpers. The settings manager now reads BinServer_Resources_JobMgrSQL_DP through jp.MyAppl_Settings, and old usings such as ACC.Utils and Microsoft.Practices.Unity are being dropped. I point this constructor at jp.MyAppl_Settings.ServerSettings too, so both paths read one settings object. What jp resolves to still needs a check. The other constructor takes the settings as an argument and is untouched.

Database_DataTableGetViaSelectSql and Datasets_and_Irs_Import need members that survive between calls. The first keeps a DbDataAdapter and a DataTable, and the import keeps a DbCommand and its Datasets_and_Irs_ImpData_cls helper. I declare these as null-initialised private fields. The field names btp, btr, btu and btw are unclear, so a comment records what each holds. A test should construct the class by instance name and confirm ServerSettings_Obj equals jp.MyAppl_Settings.ServerSettings.